In the test class for the network config form, `edit_mask` still answers the password prompt with its own inline lambda. A helper that does exactly this already exists further down the file. The duplicate should go, so the key-request prompt is answered in one place. Then any change to how that prompt is filled only has to be made once.

`edit_mask` queues three dialog handlers. The second one casts the form to KEY_REQUEST_FORM, sets `m_code.Text` to the password and clicks `m_ok`. The static helper `type_code`, defined after the update-failure test, returns an `Action<Form>` that does the same thing. The inline copy is duplication. If the prompt's control names or flow change, two places would need updating.

My plan is to replace the inline lambda with `type_code(password)` and keep the first handler and `UI.OK` as they are. I'll also move `type_code` up, just before `edit_mask`, so the helper comes before the methods that use it. C# does not require this, but the file reads better top-down. The behaviour is identical: the same cast, text and click happen in the same order. No tests need to change. The existing tests that go through `edit_mask` and use `type_code` already cover the path, and they should still pass unchanged.